The built-in chart style tables don't agree on the line style for ordinary outlines, axis lines and gridlines. One style table marks these lines "plain", others "solid" or "default", though all of them mean an ordinary single solid line. Because of this, charts built from different built-in styles can probably end up with different line settings, or with a line-style value that the rest of the chart code doesn't expect. Every built-in style that sets an explicit line style should describe these lines the same way, as one plain single stroke, so that all styles render and save alike.

In this style table, most entries build their outline through ApplyLineProperties with a fixed set of arguments. These are a Text1 or PhColor colour with luminance fractions, a width in EMU (9525, 19050 or 25400), LineCap.Flat, PenAlignment.Center and usually LineJoin.Round. The line-style argument in every one of these calls is LineStyle.Plain. That covers entries 2, 5, 6, 11, 12, 13, 17, 18, 23 and 27. The sibling style tables pass LineStyle.Solid or LineStyle.Default in the same position for what is visibly the same kind of line. So one concept is spelled three different ways depending on which style a chart uses.

The line-style slot sits beside the cap, alignment and join arguments, so it probably describes the compound type of the stroke: one line, a double line, and so on. Dash patterns belong to a separate setting. Under that reading, none of "plain", "solid" or "default" is quite right. The value all these entries want is a single stroke, and LineStyle.Single names it directly. I'm moving every table to that one value so the style tables match and the intent is plain to a reader. Whatever consumes these values, whether serialisation or rendering, then gets one predictable input.

I'm choosing to fix the data rather than make the consumer treat Plain, Solid and Default as aliases of a single line. The tables are the source of truth for the built-in styles. Aliasing would keep the three spellings alive and let the next table added pick yet another one. Changing only the enum value at each call also leaves everything else in these calls untouched: widths, caps, joins, the 800000L argument on entries 5 and 6, and the luminance fractions.

Some calls pass null for the line style and the other stroke settings, such as entry 16's Text1 0.05/0.95 line. I'm leaving those alone. Null means "don't set it", and that is a different decision from choosing a single line. The explicit fill writes after some calls also stay where they are, such as the Dark1-derived fill on entry 11 and the Light1 fill on entry 27, because they rely on _spPr having been filled in first. The comment above entry 5 still calls its line "plain". I should reword it so it doesn't point readers back at the old value.

This same substitution has to be made in every other style table that passes Plain, Solid or Default in this position, and not only in this file. After that I need to check whether Plain, Solid or Default are still referenced anywhere else, such as in readers, writers or the renderer. If nothing uses them, they are candidates for removal later. If something does map them, that mapping needs a look, so that Single ends up producing the same single stroke output those paths produced before.

A test should build each built-in style table and assert that every entry with an explicit line style reports the single-line value. It should also check that entries which pass null still have no line style set. A second check should save a chart that uses these styles and confirm that the outline's compound type comes out as a single line. Widths, caps and joins should come out unchanged from what they are today.